The Cost addition and subtraction operators store a new Cost in a temporary local only to return it on the next line. It adds noise without meaning. The operators should return the result directly with the same behaviour, as part of a wider cleanup of redundant locals and casts.

Right now operator + and operator - on Cost each build a new Cost from the Health, Rage and ActionPoint of both operands, assign it to a local named result, and then return that local. The local has no debugging or naming value, since the expression already says what it computes. Similar leftovers show up elsewhere, such as a temporary in MultiplierBonus.CalculateMultiplier, a redundant string cast in Shield, and a temporary in Pokerblitz.HasWinRandom. So I am tidying them together rather than one at a time.

The fix is to return the constructor call directly. The arguments and their order stay identical, so the result is the same. I am leaving the Controller minus Cost operator alone. No caller needs changes. Existing tests covering Cost arithmetic, if any, should keep passing, and a test summing and subtracting two Costs field by field would confirm nothing shifted.